Rule IDs from the assembly package's chapters 20 to 24 are not treated as refined rules. Only IDs starting with "18." or "19." count today, even though the assembly package covers chapters 19 through 24. Rules from all of chapters 18 through 24 should be recognized as refined.

IsRefinedRuleId checks two literal prefixes today, "18." and "19.". The assembly package, chapter19_24, covers chapters 19 to 24, and its loader filter is being widened to accept rules from every one of those chapters instead of only chapter 19. If I leave this predicate alone, rules like "21.3" get loaded but are then not classed as refined, so the two places disagree.

I'll test chapters 18 to 24 with Enumerable.Range(18, 7), which matches the range style used in the loader. The trailing dot stays, so "18." still matches "18.2" and not "180", and "2." never accidentally matches "24.1". I format the numbers with InvariantCulture so the prefix text does not depend on the locale. A test should confirm that "20.1" and "24.5" count as refined, and that "25.1" and "180" do not.